When any action in this controller fails unexpectedly, the 500 response puts the full exception text in the error messages. That includes the exception type, the message and the stack trace. API consumers see framework and internal details that mean nothing to them and should not reach a client. Every unexpected failure should instead return one generic, user-facing message in Spanish, such as "Ocurrió un error interno al procesar la solicitud." The status code, the success flag and the shape of the response object should stay the same, so existing clients keep working.

Each action in this controller wraps its work in a try/catch. The general catch (Exception ex) block sets _response.IsExitoso to false, sets _response.statusCode to HttpStatusCode.InternalServerError, and returns StatusCode(StatusCodes.Status500InternalServerError, _response). It fills _response.ErrorMenssages with a single entry built from ex.ToString(). The same block appears eight times in the file. Because ToString() on an exception includes the type name, the message, any inner exceptions and the full stack trace, every unhandled failure sends that whole dump to the caller.

The fix is to stop deriving the client-facing text from the exception at all. I will replace ex.ToString() in all eight catch blocks with the fixed string "Ocurrió un error interno al procesar la solicitud.". I considered using ex.Message instead, but a message from the data layer or a library can still carry table names, connection details or other internals, so it does not really solve the problem. Moving everything into a global exception-handling middleware would be cleaner in the long run. It would also mean touching startup configuration and removing the try/catch pattern from each action, which is more than this request needs. Keeping the edit local leaves the response contract unchanged. ErrorMenssages remains a list with one string, IsExitoso stays false and the status remains 500.

The catch variable ex will no longer be read, so the compiler will probably warn about an unused variable. I am keeping the declaration for now so it is easy to add logging later. Once the details are gone from the response, they should still be recorded somewhere on the server, or diagnosing production failures gets harder. Whether the controller already has a logger injected still needs a look. If it does, each catch should log ex before building the response. That would be a small follow-up and does not change what the client sees.

Any catch blocks for more specific exceptions, and any validation paths that put meaningful messages into ErrorMenssages, are not part of this and should keep their current text. Only the generic 500 path changes. I also need to check whether any client or test currently parses the exception text out of the 500 body, because that would now break.

A test should make a mocked dependency throw for each action, for example an exception whose message contains a recognizable marker. It should then assert that the result is a 500, that IsExitoso is false, and that statusCode is InternalServerError. It should also assert that ErrorMenssages contains exactly the one generic Spanish string and that neither the marker nor any stack-trace text appears anywhere in the response.